The Amazon purchase rule test only checks coins and the in-memory ad-removal flag. It never confirms that a larger-pack purchase through Amazon hides a visible banner and saves the "RemoveAD" preference. That check lives in a separate Google Play test. I want a single test that proves all of these ad-removal effects on the Amazon path.

Today the Amazon test confirms that the purchase calls are logged and that no Google Play purchase is logged. It then sends `AmazonIAPManager.purchaseSuccessful` for `StoreKit.productIDs[2]` and asserts 5000 coins and `AD.removeAD`. A second test, `LargerPacksRemoveAdsAndHideTheBanner`, loads `Version.Original` and calls `AD.ShowADBanner()`. It then fires `IABAndroidManager.purchaseSucceeded` for `productIDs[1]` and asserts 1500 coins, `removeAD`, a hidden banner and `PlayerPrefs` "RemoveAD" equal to 1. So the banner and persistence checks only run on the Google Play path.

I'll fold those checks into the Amazon test and drop the separate one. `AD.ShowADBanner()` has to be called before the Amazon success callback. Otherwise `Assert.False(AD.bannerShowed)` would pass whether or not the purchase hides the banner. After that come the assertions on `removeAD`, the banner and the saved pref. Deleting the old test also removes the only check here that the Google Play success path credits 1500 coins for `productIDs[1]`. I should look at whether another test still covers that before I remove it.